The drawing control for a sortition no longer builds against the current sortition model. It refers to status, result and change-type values, and to namespaces, that no longer match the library, so the app will not compile. The control also has to keep its behaviour. The Set Result button should appear only once the draw is finished. Closing the sortition should report the finished status so the host saves the results. A hansoku-make prime loss should still carry to the next fight. Renamed racers should still refresh in the list. Please bring the control back in line with the model.

Today the drawing control compares `this.Sortition.Status` against `SortitionStatusEnum.Finale` in three places. It decides whether the Set Result button starts Visible or Collapsed, it reveals the button in `Sortition_SortitionChanged`, and it builds the `ManualResultCorrectionArgs` it passes to `SortitionClosed` in `ClosedButton_Click`. It also tests a loser result against `ResultEnum.HansokumakeMultiple`. When refreshing labels it skips tags whose `ChangeType` is `RacerChangeTypeEnum.Unknown`. These names do not line up with the model the rest of the app now uses. Other code switches on `Finshed`, `Running` and `ReadyForRace`, and the drag-drop code works with `SortitionRacerChangeType` values such as `Delete` and `MoveFromDrop`. So the control has to move to the same vocabulary.

The finished status in the model is spelled `Finshed`. The spelling is odd, but it is the member the other callers use, so I use it as is rather than add an alias. For the loser check, the value being compared is `e.FightLoserResultType`, and the branch calls `SetHansokuMakePrimeToNextFight`. The matching member is therefore `FightLoserResultType.HansokuMakePrime`, not a value from a separate result enum. For the label refresh, "untouched" becomes `SortitionRacerChangeType.None`. Any other change type still rewrites the name and club, the same as before. The using directives for `VelneTra.CoronaExtension` and `ZaldaRel.Sortition.Model.Dto` are probably no longer needed or no longer resolve, so they go. I still need to confirm nothing in the file depends on them.

The `RacerDragDropLabel` constructor now takes a sixth argument. In the drag-and-drop branch I pass `false`. I still need to look at what that flag means in the label, to be sure `false` keeps the current behaviour for name labels created here.

The status change matters for more than compiling. The host's `PART_SortitionContent_ManualResultCorrection` now saves results without a dialog when `e.Status` is `Finshed`. It shows the correction dialog only for `ManualResultCorrectionNecessary`. If the control kept sending a different status, closing a finished sortition would fall into the branch that saves nothing. The button's initial visibility and the reveal in `Sortition_SortitionChanged` must use the same value, or the button might never appear. The `setResult != null` guard stays. After a click the button is set to Hidden, not Collapsed, so its space in the layout is kept, and `DisableResult` runs.

A test should cover several cases. A sortition in `Finshed` status shows Set Result on build and after a change event. Any other status leaves it collapsed. Clicking it raises `SortitionClosed` with `Finshed`, and the host then saves the results. A fight result whose loser type is `HansokuMakePrime` triggers `SetHansokuMakePrimeToNextFight` for that loser. Label rows with change type `None` keep their content, while rows with other change types get the racer's name and club.